In the push-wheel game, the red and yellow markers for each flower outline do not end up where they belong. They should sit on their outline image, centred and at normal scale, so that dropping a flower shows the right marker and the game's answer check reads them correctly.

In PWUICtrl, each outline image gets a "red" and a "yellow" marker from UguiMaker.newImage under img.transform. Each marker is then passed to UguiMaker.InitGameObj, but with its own transform as the parent argument. InitGameObj probably re-parents the object and sets its name, local position and scale. If so, asking a marker to become a child of itself leaves it detached or broken instead of under the outline. According to the comment, Update and TCheck read the active state of these markers as the placed answer. A misplaced marker can therefore break both what the player sees and the check.

The fix is to pass img.transform, the same parent newImage already used, for both cred and cyellow. I keep the zero position, unit scale and SetActive(false) as they are. Dropping the separate InitGameObj call would be another option, but it still sets the name, position and scale, so I keep it. The bad self-parent argument probably recurs elsewhere in this file or in other games and is worth a look. A test should drop a flower on an outline and check that a descendant named "red" or "yellow" of that outline becomes active. It should look the marker up among the outline's descendants rather than by a Find on the prefab root.